When the gstreamer stream fails and the refresh handler kicks off a retry, the retry keeps launching a new pipeline for every flagged index, even after one has already come up. Each later pass overwrites the pipeline field, so earlier pipelines are orphaned and the video window can end up tied to a pipeline that is no longer tracked. Teardown of the pipeline, its bus, and the receiver also adjusts reference counts in an order that can drop objects before they are disposed. Retries should stop once a working pipeline exists, and cleanup should not crash or leak.

Right now Velnolin_Line_gstreamerRetry walks the whole index array and tries a launch on every pass. The comment at the call site in the refresh path says so directly: each pass replaces the pipeline field. So if the first index succeeds, the next one builds another pipeline on top of it and the first is lost without being stopped. The simplest fix is to make the loop condition also require pipeline == null. The first successful launch then ends the retry, and an index that throws simply falls through to the next one. I'll update that comment so it says the retry stops once the field is set. I'm assuming a failed attempt leaves pipeline null. That's worth confirming in the catch path, because if it doesn't, the loop would quit early.

In the receiver branch, after the overlay gets the window handle, the code calls Unref and Dispose on receiver.Parent, then Unref, Ref and Dispose on both the bus and the receiver itself. The parent is probably the live pipeline that is about to be used, so unreffing and disposing it there looks like the cause of objects vanishing underneath us. I'll drop that manual ref juggling and just clear the local receiver reference. The element lifetime is then left to its container.

The three teardown sites for pipeline.Bus and pipeline currently call Unref before Ref. That can release the last reference before the balancing Ref runs. Swapping each pair to Ref then Unref keeps the count the same overall but never lets it touch zero in between. The later Flushing and Dispose calls then work on a live object. All three copies need the same change, because they are duplicated blocks.

A test should check three things. With two flagged indexes where the first launch succeeds, only one pipeline gets built and the field keeps that instance. If the first launch throws, the second index is still tried. Repeated stop and restart cycles should run through bus flushing and disposal without native errors.